When a total-threshold promotion is a plain subtotal discount (no bonus barcode), the quantity button is still set to the bonus multiple and left that way. That stray quantity can carry into later scans or the next table's ticket. Only bonus-barcode promotions should change the quantity.

Right now, once toplam_miktar reaches kacadete, the code writes toplam_miktar \ kacadete into adetbtn.Text before it even checks reader("BARKOD"). That value only makes sense for the bonus scan through Barkoddan_ara, where it sets how many bonus items are added. A total of 250 against a threshold of 100 gives 2. In the empty-BARKOD branch nothing scans, so nothing uses the quantity or resets it. adetbtn keeps the leftover multiple, and it probably gets applied to whatever is added next. That could be a line on the same ticket or on a table opened afterwards on the same screen.

The fix is to move the assignment inside the non-empty BARKOD branch, just before Barkoddan_ara. I'd rather not reset adetbtn in the else branch, because that would overwrite any quantity the user typed. The test should open a table whose two items cross a 15 threshold with a 10 percent discount, then reopen it and check the 2.00 discount. Then it should clear the screen, pick a second table holding a 2.50 item, and check there is no discount and the total is unchanged.